The post and put methods each store the result of SendBodyRequest in a throwaway tid local and then return it, and post carries a comment restating the obvious. The two methods should read as plain forwarders so the request path is easier to follow.

Right now post and put both call SendBodyRequest with the verb, url, data, callback and clientId, assign the returned string to tid, and return tid. The local does nothing, and the comment in post only says that the identifier from SendBodyRequest is returned, which the signature already tells you. Returning the call directly keeps the same arguments, the same order and the same string result. The defaults stay as they are: post keeps data = null and put still requires data.

I'm keeping the methods as separate public entry points rather than merging them into a shared verb-taking method. Callers, probably JavaScript through the bound object, rely on these names. Behaviour doesn't change, so no new test is strictly needed. Other files may need the same cleanup, and I should look at them separately.